PCT level conditions disregard their operator. A condition set to "not equal" is checked as an equality test. As a result, a document matches exactly when it should be excluded. The level is then applied to the wrong documents, and users get wrong progress percentages. Each condition should honour its chosen operator.

Inside the loop over pctCondition.TPCTConditions, each case of the switch on ConditionFeild ANDs `check` with an equality test. For Comment it compares lastCommentAfterIssue.docStatusTitle, including the null guard. For Revision it compares lastTransmittal.revision, and for DocType it compares docCatgName. condition.ConditionOprand is never read, so NotEqual acts just like Equal. I'll work out one boolean per condition, true unless the operator is ConditionOprand.NotEqual, and compare each case's existing result against it. This keeps every case on one line and leaves the Comment null guard as it is. A separate switch on the operator in each case would repeat the same logic three times.

For Comment, a missing last comment makes the comparison false. Under NotEqual that document will now satisfy the condition, which I think is the correct reading. Any operator value other than NotEqual is still treated as Equal. Tests should cover a NotEqual condition on each field, for both matching and non-matching values, plus the null-comment case.